Monster numeric IDs come from a hardcoded list of monster keys inside the prefab builder. Adding, removing or reordering monsters in the configuration makes IDs wrong or zero. IDs should follow the configured monster list so that configuration changes stay consistent automatically.

Right now MonsterPrefab.Build sets MonsterPrefabId.MonsterId by looking the key up in a private static Numbers array of names ("capybara", "moose", and so on) and adding one. That list repeats information already held in the caveman config. Any monster missing from it gets IndexOf's -1, so its ID becomes 0. If the array order differs from the config order, IDs and config entries disagree. The cure is to drop the array and derive the ID from GameHandler.Instance.CavemanConfig.ConfigXml.Monsters, using Array.FindIndex on each entry's Key, keeping the +1 offset so IDs stay 1-based and an unknown key still gives 0.

This makes Build depend on GameHandler.Instance and its loaded config when it runs, so I still need to check that prefabs are never built before the config exists. Monsters is probably an array, because Array.FindIndex needs one. If it were a List, I would have to use its own FindIndex instead. A test should check that each configured monster gets its position plus one, and that an unlisted key gets 0.